When I reopen a tender item, the model, price and comment columns in the grid can show up against the wrong company. They also disappear or shift whenever a company was skipped at save time, for example when its price was left blank. Each company's saved quote has to come back on that same company's row, whatever the order of the companies and whichever rows were left empty.

Right now tenderdc rows are written with only ref, id, part, product, model, price and comment, and nothing says which company they belong to. On load, the code fetches every matching tenderdc row and pairs them by position. It uses m[i] for the i-th company from the enterprise list, guarded by m.Count>i. That pairing breaks as soon as the save loop skips a row whose price does not parse, because every later quote then moves up one company. A different company order in the enterprise query would break it in the same way. The real cause is that the stored data has no company key, so no amount of index juggling can recover the link.

I'll store the company serial in a new comp column of tenderdc and take it from Grid1.Rows[i].Tag when building the insert. I need to confirm the Tag is set to the enterprise serial when rows are filled. On load, I'll filter by comp with a parameter, using long.Parse(l[i][0]), and then read the single result. ExecQuary's result seems to start its data at index 1, judging by how l and m are indexed, so the guard becomes m.Count>1 and the values come from m[1]. The tenderdc table needs the comp column added, and existing rows with no comp will no longer match. A test should save quotes with one company's price left blank, reload, and check that each remaining company shows its own model, price and comment.